In the suffix-generation code, the loop that steps left past trailing 'z' characters is controlled by a flag called `first`. The name doesn't say what the flag means, so the loop is hard to read. Rename it so the loop condition states its purpose, with no change in behaviour.

When the last character of the latest suffix is 'z', this branch walks left from `charI2` while `i > -1` and the flag is still true. It skips over 'z' characters. At the first character that can be incremented, it builds `newSuffix`, pads it with 'a', adds it to `suffixes`, and clears the flag so the loop stops. The name `first` reads as if it marks the first iteration, but the flag really means "still looking". I am renaming it to `searching`. The two places that set it to false, the branch that handles a 'z' and the branch that handles a non-'z', change with it.

This is only a rename. The loop bounds, the 'z' comparison and the padding all stay as they are. Similar readability renames are going in elsewhere at the same time, such as `elap` and `keyEnd`. I'd keep the existing suffix tests. If none exist, a test should check that a suffix ending in 'z' produces the next suffix, with the trailing characters reset to 'a'.